The monthly report email is sent from a sender address, SMTP user and password that are fixed in the code. Changing that account means editing and rebuilding. The account should come from the application configuration, the same way the SMTP server, port and SSL already do.

Right now the monthly report sender builds its SMTP settings from two places. The server, port and SSL flag come from ConfigurationManager.AppSettings, under "servidorsmtp", "puertosmtp" and "sslsmtp". The sender address, the SMTP user and the password are string literals. Every deployment therefore sends from the same account, and a password rotation needs a new build. The cash-closing form uses the same pattern, so I'm moving both to appSettings together, each with its own keys.

I'll read correoRemitente and usuarioSmtp from one key, "correoreportemensual", because today they are the same address. The password goes in "clavecorreoreportemensual". If a key is missing, AppSettings returns null. Nothing guards against that, so the send probably fails inside the existing retry loop instead of at startup. The config files need these keys added. A test should confirm that the values from the configured keys end up on the SmtpClient credentials and as the message sender.